Behavior-tree nodes across the scene and bullet/fire-fx trees spell node states inconsistently. This file uses Chinese-named members of CompStatus and BehaviorStatus, and other nodes use names like Process, Enter, READY, END, Done or Y. Every node should use the same names for "running" and "complete", so the trees read consistently and compile against a single definition of each enum.

This panel node sets its context status in OnStart. If the view is missing, it logs an error and sets the status to the Chinese "completed" member of CompStatus. Otherwise it records whether the panel is already open and sets the "started running" member. OnUpdate checks that running value, and it flips to completed once a panel that was already open has closed. It then maps completed to the Chinese "success" member of BehaviorStatus and anything else to "running". Sibling nodes use their own vocabularies, so the enums are probably being reduced to one set of members. I will map running to CompStatus.RUNING, completed to CompStatus.COMPLETE, and the return values to BehaviorStatus.Running and Success.

The spelling RUNING looks odd, but it is the name the other nodes are switching to, so I keep it rather than introduce a second spelling. The logic must stay the same. The node never fails, a missing panel still completes immediately, and the already-open path still finishes only on close. A test should pin these three outcomes. Any remaining users of the old member names elsewhere in the project still need a look.